The Facebook debug console commands (print user, print logged-in state, log out) need to work against the concrete Facebook model again, in line with the other debug commands such as the Locale ones. They should build cleanly and reach the same running model instance, so developers can keep inspecting the Facebook user and logging out from the console.

Today the user-printing command, PrintIsLoggedIn and FacebookLogout all fetch the model through Get<IFacebookModel>() and then read User (through Value), IsLoggedIn, or call Logout. The neighbouring command classes are moving the same way: Locale commands switch to Get<LocaleModel>(), the game configuration code to Locale.Impl.LocaleModel, and the game model to Analytics.Impl.AnalyticsModel. So I switch these three call sites to the concrete FacebookModel, keeping the members they touch unchanged. The file imports both the Facebook and Facebook.Impl namespaces, so a bare FacebookModel could probably be ambiguous. Rather than drop one using or write the full name at every call, I add a using alias that pins FacebookModel to the Impl type, as the Locale and Application command files do.

I still need to check that the container really resolves FacebookModel by its concrete type, or Get will fail at runtime. Any other IFacebookModel calls in the part of the class between these methods should change the same way. A test should run each command and confirm it reaches the registered instance, that the printed fields such as Id and Name come from the current user, and that logout runs.